The purchases test that opens "Consulta Comprobantes" from the ribbon only confirms that the dialog appears. It never checks that the dialog's own "(F12) Salir" button closes it. Also, the helper that watches for modal dialogs decides whether a dialog "stayed open" right after the test's action runs. An action that closes the dialog through a queued call is therefore reported as stuck and the dialog is force-disposed. I want the helper to give a dialog a short grace period to close on its own. The purchases test should then exit through Salir and assert that the dialog did not remain open.

Today `Reloj_Tick` in `AlAbrirse` scans `Application.OpenForms` for a visible, modal, not-yet-seen form of type T. It runs `Accion` on that form. Immediately afterwards it checks whether the form is still not disposed, still visible and has `DialogResult.None`. If so, it sets `Quedo` and disposes the form. The check runs synchronously, in the same tick as the action. An action that posts a click with `BeginInvoke`, which is how I want to press "(F12) Salir" on `ConsultaComprobantes2`, hasn't run yet at that point. The dialog looks abandoned even though it is about to close.

I'll have the tick remember the form it just handled as pending and reset a counter. On later ticks it does nothing except watch that form. If the form is disposed or no longer visible, it clears the pending slot. If more than 20 ticks pass, it sets `Quedo`, disposes the form and clears the slot. The test for a closed dialog drops the `DialogResult` condition and checks only that the form is disposed or hidden, which is what "closed" actually means here. While a form is pending the tick returns early, so no second dialog is picked up until the first one closes or times out. That ordering is acceptable because these dialogs are modal anyway.

In the test I'll set `My.Forms.ConsultaComprobantes2` to Nothing first. A default instance left over from an earlier test is probably disposed or stale, and I want a fresh one. The action captures `EsProveedor` as before and queues the Salir click. The test should pin down that the dialog opened exactly once, that `Quedo` is false, and that `Proveedor` is true.